When group addresses are mapped from role keys, dimming feedback keys such as "value_feedback" or "dimming_feedback" end up in the on/off feedback group instead of the value feedback group. Thermostat setpoint keys that also contain "temperature" are filed as actual temperature. Both mean devices read or write the wrong address. Each key should land in the group its role actually describes.

The light mapping tries the on/off branch first, then the "state_feedback"/"status"/"feedback" branch, and only later the "brightness_state"/"value_feedback"/"dimming_feedback" branch. The comment says branch order decides keys that contain several candidates, so IsRole probably matches substrings. That means "value_feedback" and "dimming_feedback" hit "feedback" first and go to on_off_fb_group, and the value feedback branch is rarely reached. The thermostat mapping has the same problem. The actual temperature check runs first with "temperature", so a key like "setpoint_temperature" or "set_temperature" goes to actual_temp_group before the setpoint branches are tried.

I could make IsRole match exactly instead. But that would probably break the looser keys the substring matching exists for. Reordering is smaller: put the more specific value feedback check before the generic feedback one, and put both setpoint branches before actual temperature. The setpoint guard stays case-sensitive on "feedback" and "state", so setpoint feedback keys still fall through to setpoint_temp_fb_group rather than to actual temperature. Tests should check that "value_feedback", "dimming_feedback" and "brightness_state" map to value_fb_group, that "status" still maps to on_off_fb_group, that "setpoint_temperature" maps to setpoint_temp_group, that "setpoint_feedback" maps to setpoint_temp_fb_group, and that "actual_temperature" and "room_temperature" still map to actual_temp_group.